In this menu test, the step where the player enters level 3 and leaves it without playing is spelled out by hand: click the level, step the engine, press exit, step again, re-find the menu. It should read as briefly as the neighbouring lose-level steps, so the scoring assertion stands out.

Right now the test calls m.levelButtonClicked("3"), steps the engine 3 frames, calls ExitButton on the found GameUIController, and steps 2 more frames. It then fetches a fresh MainSceneBtn with Find before losing level 1 with 300 and asserting "1700 300 0 0 0". That is five lines of plumbing for a single idea, "open level 3 and back out." It also differs from how LoseLevel already wraps the enter-and-lose flow and hands back the menu.

I plan to use the ExitLevel(m, "3") helper, which is probably already defined alongside LoseLevel in this test class or its base, and chain its result straight into LoseLevel. Before relying on it, I still need to check that it clicks the level, steps at least as many frames as the current 3 and 2, calls ExitButton, and returns the live MainSceneBtn rather than the stale m. If it returned the old instance, the following LoseLevel call might act on a menu that is no longer current. The assertion itself stays "1700 300 0 0 0". It still pins that leaving level 3 records nothing, while a later loss of 300 on level 1 fills the second top slot.